The AddIsSystemBaseUnitToUOM migration in the SQLite set has only a constructor and no schema operations. Applying it changes nothing, so the UOMs table never gets the IsSystemBaseUnit flag the model expects. The migration should add that column, and rolling back should remove it.

Today the migration class declares only an empty constructor. Applying it does nothing to the schema, yet it is probably recorded as applied. Any query that maps UOMs would then refer to a missing IsSystemBaseUnit column. Several sibling migrations have the same gap, so I am filling them in together. Each one gets an explicit Up that applies its schema changes and a Down that reverts them.

For this one, Up adds IsSystemBaseUnit to UOMs as bool, stored as INTEGER, non-nullable, with a default of false. The default lets existing rows get a value without a separate data step. Down drops the same column. I keep the constructor and the CA1814 pragma as they are. Something still to check is whether the model snapshot and the designer metadata for this migration agree on the column type.

A test should migrate a fresh SQLite database up and confirm that IsSystemBaseUnit exists and defaults existing rows to false. It should then roll back past this migration and confirm the column is gone.